The game tests still reach an offline game by a stop-gap route. They start the player at the Menu, create a GameSparks object by hand and register an account with a request sent from test code. They also wait in real time through their own helper. Now that the Login scene exists, the game tests should start the way a real player does: register through the Login screen, land in the Menu with the profile loaded, then start the offline game. That way the tests exercise the real entry path, and the stop-gap setup and its duplicated waiting code can go.

Right now `Offline` in GameTests builds a `Player` at "Menu", seeds the random state and adds a "GameSparks" object with `GameSparksManager` and `GameSparksUnity`. It then spins a private `RealTime` loop until `GS.Available`, sends a `RegistrationRequest` for "tester" and spins again until the registration answers. `RealTime` runs frames and sleeps 1 ms, and it fails after 10 real seconds. The avatar test uses the same helper to wait for the opponents' sprite textures. The doc comment already marks all of this as temporary until the lead switches it to the Login screen. MenuPlayer has its own version of the same hack (`Start`, `Until`), and LoginTests has a third real-time wait.

So I am folding real-time patience into `Player.WaitFor` itself. It keeps stepping frames until the game seconds have passed and at least 10 real seconds have elapsed. I am also adding `Player.Registered(name, coins)`, which starts at "Login", waits for "GameSparks Connected...", and types the display name, user name and password twice before clicking Register. It then waits until the scene is "Menu" with "Name A" equal to the name and "Stars A" non-empty. I prefer this to keeping per-file loops because there are three near-identical helpers, and a frame-only `WaitFor` silently fails whenever the backend answers slower than unpaced frames.

In this file, `Offline` becomes `Player.Registered("Tester")`, keeping `InitState(6)` after it, which is after the new account lands in the Menu rather than right after the player is created. The avatar wait switches to `p.WaitFor`. Note that wait is not asserted, unlike before, when `RealTime` failed after 10 seconds. `RealTime` goes away, and the Stopwatch/Thread usings probably go with it, though that needs a check. MenuTests and LoginTests move to the same helpers. The existing game tests should still reach "Bid 2" and keep their deals under the seeded random state.